The query-string helper `DataCollect.DataToUrl` uses unclear local names: `l`, and a misspelled `dataUlr` builder. These make the pairing and bounds logic harder to follow. Readers should be able to see at a glance what each local holds. Behaviour and output must stay exactly the same.

`DataToUrl` walks `data` two entries at a time. It stops when `i + 1 > l`, where `l` is `data.Length - 1`, so an odd trailing key is dropped. It appends '?' before the first pair and '&' before the rest, and it escapes both key and value with `Uri.EscapeDataString`. The only problem is naming. `l` looks like the digit one and says nothing about its role. `dataUlr` is a typo. I'll rename them to `last` and `dataUrl` and leave the loop, the break condition and the escaping alone. Restructuring the loop, for example dropping the `first` flag, would be a behavioural risk for no gain.

The public signature stays the same, so callers such as the update page that builds ts/did/cid/sign pairs need no changes. They're being tidied with the same kind of renames anyway. A test should pin the current outputs: an empty array returns `url` unchanged, `("a","1","b")` gives `url?a=1`, and reserved characters come out escaped.